The test base class has a special helper for building the player. It exists only to give the object a collider, and the tests use it in some places and plain Make("Player") in others. Enter already adds a collider when one is missing, while Exit does not. This makes the tests depend on where the player object came from, not on how triggers really behave. Any tagged object should work with both Enter and Exit, so each test reads the same way and the collider handling sits in one consistent place.

Today SceneTest has a Player() helper that calls Make("Player") and then adds a Collider. Enter sends OnTriggerEnter with the other object's Collider, adding one if none exists. Exit sends OnTriggerExit with GetComponent<Collider>() only, so it passes null when the object has no collider. One camera test calls Exit on a player that has never been entered, so it only works because Player() attaches the collider ahead of time. That is the only reason Player() is needed, and it hides the gap in Exit.

My plan is to have Enter and Exit go through a single private Send helper. It takes the other object's collider, or adds one, just as the physics engine would hand the trigger's scripts the other object's collider. After that, Player() has no purpose, so I will remove it and use Make("Player") at every call site. That covers this world-test file, the scene-flow tests and the camera tests. I could keep Player() and just fix Exit, but then two ways of building the same object would remain, and tests would keep getting a collider by accident rather than by design.

Edge cases: calling Enter and then Exit on the same object has to reuse the existing collider, not add a second one, and GetComponent-or-Add handles that. An Exit with no earlier Enter, as in the motel camera test, must now get a real collider rather than null. The current assertions should stay unchanged and keep passing. That shows trigger scripts only care about the collider's gameObject tag, not whether it was attached up front.